At the moment, if someone edits the evaluation licence file by hand (for example, pushing the expiration date out), the program still treats the licence as a valid evaluation. If the file is damaged or cut short, loading it fails instead of reporting a bad licence. Both cases should count as an invalid licence and show the usual invalid-licence messages.

Today `LoadLicense` opens `LicenseFile` and deserialises it with `XmlSerializer`, with no error handling. A truncated or malformed file makes `Deserialize` throw `InvalidOperationException`, which escapes to the caller. I'll catch that exception and set `License` to a fresh, empty `ZENVIVO.Licensing.License`. With no components it has no evaluation type and no expiration date, so `Status` reports `Invalid` and the normal invalid-licence path takes over. I'm catching only that exception type, not everything. A missing file or other I/O failure still surfaces as before, and I don't want to hide those.

For edited files, the licence class now stores a check value over its components, and `Status` treats a mismatch as invalid. So `CreateEvaluationLicense` has to call `License.Seal()` once all its components are set. Any caller that changes a component afterwards must seal again, so the existing expired-licence test needs a `Seal()` after it overwrites `ExpirationDate`. The new test should cover both an edited date and a half-length file. For each one it should assert that `Status` is `Invalid` and that both messages appear: the activation-code one and the invalid-or-expired one.